The rich text editor page model's alignment checks always pass. For text nested inside a paragraph, asking whether it is left, right, centered or justified returns true whatever alignment the paragraph really has. The reason is that the paragraph style is only checked when the text sits directly in the paragraph. So alignment tests cannot catch a broken alignment button. Each check should report true only when the paragraph that holds the text has the matching alignment, or no text-align style at all for left. Tests built on these checks can then be trusted.

Each alignment check in the rich text control page model switches into the editor frame and calls FindElementSafe with a union XPath of two branches. The second branch looks for a p whose own text equals textValue and filters on the style attribute: no text-align for left, 'text-align: right', 'text-align: center' or 'text-align: justify' for the others. The first branch finds any element with that text and climbs to ancestor::p with no predicate. Any paragraph above the text therefore matches, and the union returns an element whenever the text is nested, for example inside a span or strong. The comment in the left check even says the first branch matches any paragraph regardless of style. Right, center and justify have the same gap.

The fix is to give the ancestor step the same style predicate as the direct branch in each method. I considered dropping the ancestor branch, but formatted text is usually wrapped in inline elements, so the checks would then miss real cases. I keep both branches and make them agree. The left check uses not(contains(@style,'text-align')), so a paragraph with no style still counts as left, since that is the editor default. The others keep the existing spaced form 'text-align: right' etc., which the comment ties to how the editor writes the value. The outdated part of the left comment has to go.

One edge case remains: ancestor::p checks every enclosing p, not only the nearest one. Paragraphs are rarely nested in this editor, so I accept that. A test should set the paragraph containing nested text to right alignment. Then the right check should return true and the center, justify and left checks should return false.